When a stability model is replaced through UpdateStabilityModel, the traffic load we keep on this object is no longer tied to the new model. The load the user set up quietly disappears from the calculation, and the traffic load settings fall out of sync. The kept traffic load should carry over into the new model, taking the new model's first load magnitude when it has one. Separately, validation should not fail when the characteristic points lack a dike-side ditch point. In that case the level check should simply be skipped.

Today UpdateStabilityModel disposes the old model and attaches the new one. It reattaches the soil profile, and the 2D profile wins when both exist. The comment says outright that piezometric heads and the traffic load are not reattached. So the uniformLoad field we hold ends up referring to nothing inside stabilityModel.UniformLoads, and anything reading loads from the model no longer sees our traffic load. I want to put our uniformLoad into the new model unless it is already there. If the new model already has loads, I replace the first one with our instance and copy over that load's Magnitude first, so the value from the incoming model is kept. If the list is empty, I just add it. After that I call UpdateTrafficLoad so derived state is refreshed. What that method updates still needs a look, but it is probably the right hook. I'll also update the method comment so it says the kept traffic load replaces the first load. Piezometric heads stay out of scope.

Replacing index 0 rather than appending keeps the load count unchanged, which probably matters if the model assumes one traffic load. The Contains guard makes the method safe to call when the model already holds our instance.

The validation issue is separate. The code already skips the level check when CharacteristicPoints is empty, but GetGeometryPoint for DitchDikeSide can still return null when other points exist, and reading .Z then throws. I'll add a null check before the comparison.

Tests should cover three cases: a new model with an existing load ends up with our instance and that load's magnitude; an empty model gets our load added; and validation with characteristic points but no dike-side ditch point runs without throwing and gives no level error.